Other code that works with this view model cannot ask it to refresh its player list, because `RefreshPlayerList` can only be called from inside the class. Callers should be able to trigger that same refresh, with both of its flags, when players change elsewhere. The file also carries many unused `using` directives that should go.

Today `RefreshPlayerList(bool isDefault, bool isEdit)` is private. It walks a snapshot of `PlayerList` (via `ToList().ForEach`) to update each player, and only the class itself calls it, for example with `(true, false)`. A caller that changes player data from outside has no way to bring the list back in sync short of copying that logic. The simplest fix is to make the existing method public. A narrower wrapper or an event would add surface without adding meaning, and would hide the `isDefault`/`isEdit` choice that callers probably need to make.

An outside caller should probably invoke it on the UI thread, since `PlayerList` is likely bound to the view. I still need to find the intended callers and check that they pass the right flag combination.

In the same pass I am dropping the `using` directives for namespaces the file no longer uses, such as the `POSApp.Client`, `POSApp.Node`, Mpos and the tee and lottery booking JSON namespaces.

A test should check that an external call with given flags produces the same player state as the internal call does.